A blank admin database produced by the generator has no IntervPlan view, and it also loses the questionnaire schema rows. The plans/questionnaires list and the risk list read plans through that view, so they fail on a freshly generated database. The generated database should provide both, as the template script does.

The generator copies the schema, keeps the rows of the flagged template tables (data types, list items, plan preferences, plan schema and both category schemas), and then creates foreign keys last. IntervPlan is a view in the template script, not a table, so the schema-driven object creation probably never produces it. QuestSchema is not in the kept-rows condition, so its rows are dropped. I'll define the view's CREATE statement once in AdminDBTables. It joins tblIntervPlan to Intervention to get ParticipantId and returns NULL for DateToBeCompleted, which matches the columns the readers expect. The generator executes that statement after the foreign keys, once Intervention and tblIntervPlan both exist. QuestSchema goes into the kept-rows condition.

Keeping the SQL in one shared constant avoids a second copy in the DAL that could drift from the template. It still needs a look whether the template script itself should use it. The generator test should check that QuestSchema has one row. It should also check that selecting Id, ParticipantId and DateToBeCompleted from IntervPlan succeeds and returns no rows on a blank database.